When the server answers with one of the fatal error codes, including 999 and 1000, the client opens the right popup (quit, or force update). The error handler then still reports the error as unhandled. Callers go on to treat the error as new and run their own failure paths on top of the popup. Those codes should count as handled once their popup is shown.

Today the switch in the error handler opens a popup for each special code. For 999 the popup quits through TsUtil.Quit, and so does the case just above it. For 1000 the popup is OpenPopupForceUpdate. Each of these cases then breaks out of the switch and falls through to the final return false. Callers probably read false as "not dealt with". So after the quit or force-update popup they may also run their generic error handling: another popup, a retry, or a scene change. These cases should return true directly instead of breaking.

The 999 case and the one above it only open the popup when TsUIMainManagerSGT exists, yet they will now return true either way. I accept that, because the code is still fatal. I still need to check each caller of this handler to confirm that true is what it expects. A test should send code 1000 and assert that only the force-update popup appears, with no second error path. It should do the same for 999 and the quit popup.